The test host's prefab set has no flametal or gold ore, so anything that needs those items, such as loot or drop logic, can't be exercised. Both should be available, and ore items should stack to 50 as they do in-game, so stack-dependent behaviour matches real play.

Right now the `Host` setup builds `items` from a filtered name list plus the renegade bow bases and arrows, the staff bases, and a fixed set of extras: "SilverNecklace", "Coins" and "BowGold". Each name is passed through `Item(n, prefabs)` after `Distinct()`. "FlametalOreNew" and "GoldOre" are not among the extras, so they are missing unless the filtered source list already has them. The simplest fix is to add them to that extras array, and `Distinct()` already handles any overlap.

Registering them isn't enough, because the stack size `Item` gives them is probably not the game's real value. Rather than special-casing two names, I set `m_shared.m_maxStackSize` to 50 on every item whose name contains "Ore". That covers any ore in the list. It assumes each such item carries an `ItemDrop`, which I still need to check. A test should confirm that both ores resolve and report a max stack of 50.